The chart test suite repeats the same scaffolding across several test classes. Building a chart whose two axes both run from 0 to 10 is copied inline or as a private helper in many places. The "wait until a modal form opens, then act on it" helper exists twice, and the two copies differ slightly. Consolidate this setup in one shared place so tests read more clearly and stay consistent.

The shared Charts helper class already offers New and Range, yet ControlTests, LineChartTests, StockArrowTests and BlockChartTests each repeat three lines: New, then Range on axis 0 and on axis 1, both from 0 to 10. Two of those classes wrap them in a private Axes method. I'll add a Ranged helper next to New that does exactly that, and replace every copy with it. The modal-dialog helper is duplicated too. PrintSaveTests has a WhenOpen that takes a predicate and uses a 100 ms timer, and it copies Application.OpenForms into an array before looping. DialogTests has one that matches by form name, uses a 50 ms timer, and iterates OpenForms directly.

I'll move the predicate version into Charts, because it covers both uses: DialogTests can pass form => form.Name == "FrmLegendOption". It also keeps the snapshot copy, which matters if the act closes a form while the loop is running. Charts then needs System and System.Windows.Forms. Timer here must resolve to the Forms timer, because it has to tick on the test's thread inside the dialog's message loop. Behaviour should not change, apart from DialogTests now polling every 100 ms instead of every 50. The existing tests should keep passing, apart from the reworked BlockChartTests alignment cases. Any other test class that calls a removed local helper still needs a look.